When a bill has had several earlier partial refunds to the same points or member-wallet payment, the refund screen shows only the last refunded amount as already refunded. It should show the total of all earlier refunds, so staff cannot refund more than was paid.

In the loop over JFData, each earlier refund record looks up the payment row in _mlistPosSalePayment by trimmed paymentcode and payVipId. It then overwrites that row's AmountRefunded with Math.Abs(pay.payTotal). If several earlier refunds point at the same payment and VIP, every record lands on the same row. Each one replaces the previous value, so only the last refund is kept. The already-refunded figure is then too low, and the remaining refundable amount is too high.

The fix is to add Math.Abs(pay.payTotal) into AmountRefunded instead of assigning it. For that to be right, AmountRefunded has to start at zero, or at a value that does not already count these JF records, before this loop runs. I still need to check where the payment list is built and whether any earlier code sets AmountRefunded. Otherwise the sum would count some refunds twice.

The match logic stays the same, with FirstOrDefault on the same keys. So if two payment rows share a code and VIP, all the earlier refunds still go onto the first one. The comment should describe the summing.

A test should refund the same points payment twice, 10 and then 5, and expect AmountRefunded to be 15. A second case with a single refund should still give that one amount.